The KurumGrupID selection in this report compares KurumTuru against bare numbers: 150 and 151 for the provincial and district education directorates, and 500 for the general directorate. This is hard to read, and it drifts from the named enum values. Please have these checks name the institution types they mean, the same as other pages do. Every institution type must keep getting the group it gets today.

The report sets KurumGrupID through a chain of independent if statements, and a later match overwrites an earlier one. The existing comment relies on this: 150 first gets 1, then 4, and the later tests can still change it. Two of those tests cast KurumTuru to int and compare it with 150 and 151, and one compares it with 500. The Dershane test nearby already uses the enum. I want to use KurumTurleri.IlMilliEgitimMudurlugu, IlceMilliEgitimMudurlugu and KurumlarGenelMudurlugu instead. These probably map to 150, 151 and 500, and I still need to check that against the enum definition, because behaviour only stays the same if the values match exactly. The same literals appear in several other pages, and those should get the same edit so the mapping stays consistent.

I'm keeping the if chain and its order rather than folding it into a switch or an else-if ladder. The overwrite semantics are intentional here, and a switch would stop at the first match and break the rule that the last test wins. The `< 50` and 50–59 range checks stay as int comparisons, since they are ranges and not single members. A test should assert that the directorate types and the general directorate type produce the same final KurumGrupID as they do now, after all the later tests have run.